In the file-open modal, the button that reflects the BellaRel mode always renders as disabled, whether it shows green (mode on) or red (mode off). Users cannot click it. It should keep its green or red colour but be clickable so the mode can be used from the modal.

The attribute-map function that takes a BellaRel value returns a single "class" attribute. When bellaRelMode is true it is "ui disabled green button", and otherwise it is "ui disabled red button". The "disabled" class in that button styling greys the element out and blocks pointer interaction. So in both states the button looks inert and probably ignores clicks, even though the colour already signals the mode. The fix is to drop "disabled" from both strings and keep "ui", the colour and "button" as they are.

Building the class list from separate parts would be more than this needs. Only the literal strings have to change, and both branches must change together so neither state stays locked. I still need to check that whatever handler is attached to this button does the right thing once it becomes clickable. A test should check that the class is exactly "ui green button" when bellaRelMode is true and "ui red button" when it is false.